Each scenario today has to build its own level by hand. It loads the map itself, sets the light direction, and creates the asteroids, planets and nebulae one by one. That code is duplicated across scenarios and easy to get subtly wrong.

Scenarios should instead be able to restart and get the level described by their map file in one step. The map's markers and ships should stay available for the scenario's own logic.

Camera moves should also work without the caller passing a stopping distance every time.

The scenario base class already has `reset()`, `addObject`, `moveCamera` and the `mapFile`, `map` and `lightDirection` fields. Every subclass still does the same set-up by hand: it loads the `MapCache`, rotates a fixed base light vector by the map's `LightAngle` around Y, and wraps each asteroid, planet and nebula entry in a game object. I want one virtual `load()` on the base that does this. It calls `reset()` first so a restart starts from a clean scenario. Then it loads `map` from `mapFile`, computes `lightDirection`, and adds an `Asteroid`, `Planet` and `Nebular` for each matching map entry. Making it virtual lets a scenario call the base and then place its ships from the markers. The base deliberately leaves markers and ships alone, because what they mean depends on the scenario.

Each scenario's hand-written loading code probably needs to be removed and replaced with a call to this method. That needs a look, so the light and objects are not built twice. Some details are copied from the current per-scenario code and should be checked. The asteroid takes only `mScale.X` as a uniform scale, and `planetId` is cast to `PLANETS`.

For `moveCamera`, giving `destinationRange` a default of 10 is a small step that keeps every existing call compiling. The range must stay above zero, because that check is what stops the lerp from chasing a zero-length vector.

A test should pin down two things. First, a map with N asteroids, planets and nebulae yields exactly that many objects after `load()`. Second, calling `load()` twice does not double them.